The game can only be driven through the tests, which set up their own screen and window placement. I want it runnable as the example app, starting at MainScene and taking commands from standard input. Tests and the app should share one setup, so window placement and gaze mapping agree everywhere.

Today the static constructor of TestScene sets the 1280x720 resolution and registers the game's window in the eye tracker's table at a fixed left/top. It keeps the returned handle in TestScene.Window and exposes WindowLeft and WindowTop. The EyeX components test depends on all three. I am moving the screen, window and scene registration into one shared setup that both the runnable entry point and TestScene call. The window then sits centred on a 1920x1080 display, at 320,180, and TestScene drops its own constants and the handle field.

So this test must take the offsets from the shared setup. The gaze at 640,160 inside the window still maps through correctly, and the gaze at 10,10 stays outside. For the handle, I could have the setup keep and expose what AddWindow returns. I would rather not grow that API just for one assertion. Instead I enumerate windows with Win32Helpers.EnumWindows and take the first one, returning false to stop. Only one window should be registered, probably, but that is worth a check. The test should still pin that ShowCurrentWindow leaves that window with show command 10.